Closing a video source doesn't really close it. State keeps reporting Started, no Closed event fires, and a later Start does nothing. A stop issued right after Start can be lost, and an old playback thread can linger. Close should fully stop playback and announce it.

Right now Close only sets _stopped. It leaves _th in place, so State still reports Started. Start's guard on _th == null then blocks any restart, and Closed is never raised. ThreadProc also sets _stopped = false itself once it starts running. A stop that arrives between Start and the thread's first instruction is therefore overwritten, and the new thread runs on. I route Close through Stop, which clears _th, and then call OnClosed. I move the reset of _stopped into Start, before the thread exists. I don't just clear _th inside Close, because Stop already owns that teardown and its event.

An old thread may still be sleeping when a new Start creates its replacement, and Start has just cleared _stopped. So the loop must also exit once _th is no longer the current thread. Marking the threads as background keeps a stray loop from holding the process open. In the non-looping completion path I set _current to _files.Count - 1 after Stop, so the position ends on the last entry. The other player class needs the same edits.

Tests should check these behaviours:
- Close after Start leaves State not Started and raises Closed.
- Start works again after Close.
- Close straight after Start really halts playback.
- Completion without looping leaves Current on the final index.